The outstanding-issues screen should keep working with the updated dialog service toast API. Every toast it shows, whether for a missing event, a missing photo, a missing payment URL or a caught exception, should still use the long display duration. Matching screens elsewhere in the app need the same treatment so the whole app builds and behaves consistently.

Today every warning in `OutstandingIssuesPageModel` calls `DialogService.Toast` with the named argument `isLong: true`. There are four such calls: the missing-event check (`SelectedEvent.Id == 0`), the photo requirement check (`!issue.HasNewPhotos && issue.RequiresPhoto`), the empty `PaymentUrl` guard, and the exception handler. The `Toast` signature is being reworked across the app. Sibling page models are moving to pass the duration flag explicitly and positionally, and calls that used to rely on a default now pass `true` or `false`. That suggests the parameter's name or optionality is changing, so I'll check the new signature. Binding to the old parameter name is fragile, so passing `true` by position is the simplest call that keeps working.

Nothing changes in behaviour here, because each call already asked for a long toast and still does. The message text and the early `return`s stay as they are. `OutstandingVehicleIssuesPageModel` and `ReportInjuryPageModel` need the same edit, while `IssueInfringementPageModel`, `LicenceVehiclesPageModel` and `DriversLicencePageModel` need an explicit `true` or `false` added where they relied on the default. Any test should check that these guard paths still show a long toast and then exit.